The test certificate fixture fails now and then under Mono. It creates a fresh RSA key and self-signed certificate with openssl on every run and puts it in the current user's "MY" store. Sometimes a certificate later taken back from the store has no usable private key, so the tests that sign with it fail with no clear cause. The fixture should always produce a certificate that Mono's store hands back with its key, so the test run is deterministic.

Right now the constructor runs openssl twice, once to make a 2048-bit RSA key and self-signed cert and once to pack them into a PFX with the 3DES and SHA1 options. It loads that PFX as an Exportable X509Certificate2 and then adds it to the CurrentUser "MY" store. Nothing checks the key material itself. Under Mono, a certificate read back from that store only comes with its stored private key when none of the private parts of the key start with a zero byte. That applies to D, P, Q, DP, DQ and InverseQ, and it hits about one key in thirty. So the flakiness comes from the random key, not from the test logic.

I can't change Mono's store, and fixing up the exported parameters by hand would leave the fixture out of step with what openssl wrote into the PFX. The simplest fix is to generate again until the key is acceptable. I'll wrap the two openssl calls and the load in a loop. The loop repeats while a small helper, ComecaComZero, finds that any of those six arrays in ExportParameters(True) has a zero first byte. Exportable is already set, so exporting the private parameters should work. The cast to RSA fits because the key is always RSA here. I'll keep a short comment explaining why the loop exists, since the reason isn't obvious.

The files in _pasta are just overwritten on each pass, and Serial and the store work happen after the loop, so they only see the final certificate. The loop is not bounded, but given the odds it should almost always stop within a couple of tries. A test should check that a certificate taken back from the store has a private key and can sign.